NGI/NDA files use a period as the decimal mark. On a machine set to a decimal-comma locale such as German, reading and writing them goes wrong: coordinates and bounds come back with wrong values, and exported files get commas in their numbers. NDA field definitions written with spaces after the commas also lose their unique flag. Failures are quietly swallowed, so a partly read or partly written file looks complete. Files should read and write identically whatever the system locale, and a read or write that fails should surface as an error.

The NGI reader parses BOUND values and vertex pairs with Double.Parse and no culture, so the current thread culture decides what "950000.125" means. Under de-DE the period is the group separator. That probably makes the text parse into a much larger number instead of failing, which is the worst outcome because nothing signals it. The writer side has the same dependency in reverse. The point line uses a "{0:0.000}" format with the current culture, and NGIBound.ToString appends the raw doubles, so a German machine would emit "950000,125". That breaks the comma-separated BOUND line for every other reader, including ours.

I am pinning every numeric parse and format in this I/O path to CultureInfo.InvariantCulture. I could instead force the thread culture to invariant at application start, but that would change how numbers appear in the UI. It would also leave the library broken for any other host that calls it. The file format is fixed, so the culture belongs at the point of parsing and formatting. NDA numeric output needs the same treatment. I want to check that the NDA writer formats doubles such as 12.5 invariantly and does not just call ToString.

The second problem is error handling. NGIReader and NDAReader catch everything and return whatever they had built so far, so a parse error halfway through looks like a smaller but valid file. I will set the result to null in the catch so the caller cannot confuse partial data with complete data, and I will update the doc comments to say so. WriteLayer in the NGI writer prints the exception and carries on. That leaves a half-written layer, and since Close ran only when nothing escaped, it could also leave the stream unclosed. I will rethrow from those catch blocks and wrap the StreamWriter in using, so the file is closed either way and the caller sees the error. This does mean one bad layer now stops the rest. I prefer that to a silently truncated export.

The NDA field parser sets IsUnique only when the fifth part equals "TRUE" exactly. A definition like ATTRIB("NAME", STRING, 10, 0, TRUE) splits into parts with leading spaces, so the flag is lost. I will let surrounding spaces count. On the NDA writer I still need to check two things. A null numeric value should become an empty value so the values line stays whole. A record with fewer values than fields should fail the export rather than leave a truncated file, which probably means letting the list indexer's ArgumentOutOfRangeException propagate instead of swallowing it.

For the first test, I write an NGI file with fractional bound and vertex values and switch the thread culture to de-DE. The culture must be restored in a finally block so other tests are not affected. Under that culture I read the file and assert the exact doubles. I write it back and assert the literal lines "BOUND(950000.125, 1950000.5, 950010, 1950020)" and "950000.125 1950000.500". I also write an NDA table holding 12.5 and assert "12.5" appears in the output.

The second test reads an NDA file whose field definitions have spaces and checks IsUnique is true then false. It then nulls the numeric value, writes and rereads, and expects "x" and "". Finally it adds a record with no values and expects ArgumentOutOfRangeException from WriteTables.